Today the legacy Necroid removal from Build 42 deletes every class listed in its manifest that matches either the patched or the original hash. A class already back to the game's own content is deleted with them, breaking the install. Only Necroid's patched classes should go; restored game classes must stay.

Right now, for each manifest entry, the loop hashes the file and accepts it when the hash equals either writtenSha256 or originalSha256. Any other content throws InvalidDataException. Every accepted path goes into the files list, which probably gets deleted later. The trouble is the "either hash" rule. A file matching originalSha256 is the game's own class again, maybe restored by Steam verification or an earlier partial uninstall, so deleting it takes a real game file away. The fix is to skip entries that match originalSha256 before the written-hash check. Only written-hash matches get added, and any third content still aborts the whole migration. I'm not splitting this into a separate pass because the loop already reads and hashes each file once.

One edge case is an entry with no originalSha256. In that case original is null and Equals returns false, so the entry falls through to the written-hash check as it does today. A test should write one manifest with one patched file and one restored file. It should then check that RemoveFromBuild42 reports 1, that the patched class is gone, and that the restored one is still there. I should still check whether RemoveFromBuild42's count and the manifest cleanup depend on files.Count.